Adding a line to a customer order saves it into the delivery-note lines table. Adding a line to a customer delivery note saves it into the order lines table. As a result, order lines vanish from their order and show up as delivery-note lines, and the reverse also happens. Each form should save its lines into its own document's table, so that orders and delivery notes keep the correct lines.

In linea_de_pedido_de_CLIENTES, the insert command writes to LINEAS_ALBARANES_DE_CLIENTES using the columns codigo_albaran and serie_albaran. The values come from n_pedido and from alta_pedido_De_clientes.serie, so an order's line lands in the delivery-note table. The delivery-note line form has the mirror-image mistake. It inserts into LINEAS_PEDIDOS_DE_CLIENTES and reads the series from the order form, and ALBARANES_DE_CLIENTES also refreshes lines using order-form values. It looks like the two forms were copied from each other and the table names ended up swapped.

For the order form, I am changing only the table and column names to LINEAS_PEDIDOS_DE_CLIENTES, codigo_pedido and serie_pedido. I am keeping the @codigo_albaran and @serie_albaran placeholders, because they are only parameter names and renaming them would also mean touching each AddWithValue call. In the delivery-note form and in ALBARANES_DE_CLIENTES, the table, series source and refresh call need to switch to the alta_albaran_de_clientes values. The "Modificar" branch in the delivery-note form still reads modificar_pedido_De_clientes, and that probably needs a look. A test should add a line from each form and check that exactly one row appears, in the matching table, with the right code and series.